The upload code has explicit casts to long inside its Math.Min calls that add nothing and make the part-size and read-length arithmetic harder to read. The casts should go, as part of a wider cleanup, while upload behaviour stays exactly the same.

In the multipart upload loop, the part size is `Math.Min((long)PartSize, total - sent)`. In the read loop, the read length is `(int)Math.Min((long)buf.Length, remaining)`. In both calls the second argument is a long (`total - sent`, and probably `remaining`). C# overload resolution already picks `Math.Min(long, long)` and widens the other argument implicitly, so the explicit `(long)` adds nothing. Dropping it leaves the same overload and the same values.

The outer `(int)` cast on the read length has to stay. `Math.Min` still returns long there, and `fs.Read` needs an int. That narrowing is fine because the result never exceeds `buf.Length`. The short-read `IOException`, the retry loop and cancellation are untouched. No test should need new expectations. The existing upload tests should still pass with identical part sizes, including a final partial part and a file smaller than one part.